The Kaer summon screen has no test covering the element-split panel. A player needs to be able to open the panel from the element slot, pick an unplaced element from the bag and split it. After the server answers, that element should leave the list. Only the way to obtain more elements should stay.

The existing Kaer tests drive the town UI with InTown and walk the rendered screen text with After. They cover filling slots and the element names, but nothing opens gameUI/kaerElementSplitPanel. So nothing checks that splitting consumes the element the player chose. I want one scenario that runs the real flow: click the kaer model, click 2fillInBtn, click splitBtn in kaerElementView, then show the screen. Then it picks the kaerElementBagItem in thingGrid, presses the panel's splitBtn and shows the screen again.

The first snapshot should list the panel with the element at "[FFDE00]Lv1" and the onekeySplitBtn. The second snapshot, taken after the server replies, should show thingGrid empty, with the line right after it being sourceBtn. I pin this with StartsWith on the remaining text, not by searching for absence. That keeps the test tied to the layout and proves the item is really gone. This should need no production change if the split already works. If it fails, the split handler is the place to look next.